Several names in the game code are misspelled or misleading, which makes the code hard to read and search. The total-money stream is spelled "Moeny", the popup parameter is spelled "Argment", and the UI manager's result stream uses a backing field named like the game's status stream. I want these names corrected everywhere they are used, with no change in behaviour.

In UIManager the public StreamResult exposes a ReactiveProperty called _StreamStatus. Start also reads GameController's StreamStatus into a local and uses it to set that field. So one method holds two different "status" streams, one of GameStatus and one of ResultStatus, and that is easy to misread. Renaming the field to _StreamResult makes it match its property. The field is private, so only StreamResult, Start and Next use it. Next still adds one to the enum, and Start still sets GameOver and fetches the player count when Result is entered. I keep the rename local rather than reorganising the stream.

The other fixes reach further. StreamTotalMoeny is public surface, though its backing field is private. Every subscriber needs the new spelling: the store row, the money label, and the play-time money display. The TotalMoney getter and setter must also point at the renamed field. ArgmentObject is probably a PopupParam member, so its declaration and whatever reads it, likely the store popup, still need a look. I am not adding old-name aliases because everything is inside the project and the compiler will flag any use I miss.

A test should show behaviour is unchanged. Next steps through ResultStatus in order, GameOver still drives the result stream, and a total-money change still refreshes the locked rows and the label.